The codebase carries many redundant casts such as `(object?)null` and `(long?)null` inside conditional expressions that build SQL parameters. They clutter the code and trigger "unnecessary cast" style warnings. They should be removed across the services and view models. Behaviour must not change: optional values still go to the database as NULL, and present values stay rounded as today.

In the SMED step save in MejoraContinuaService, both the UPDATE and the INSERT of fabrica_smed_pasos bind `$mm` with `minutosMeta is { } q ? Math.Round(q, 1) : (object?)null`. The cast exists only because a double and null have no common type. The parameters are tuples passed to `Db.Execute`, and their value slot is probably `object?`. That means a target-typed conditional converts each branch to that type, so the cast adds nothing. I'll drop it here and make the same cleanup in the cost-of-quality, claims, terrain, tooling, tasks and export code. The mixed-type ternaries there have the same shape.

One risk is worth checking. Target typing only works where the destination type is known. A conditional that feeds `var`, or a generic parameter whose type comes from the argument, would fail to compile without the cast, or could pick another type. So where an array is inferred, I'll keep one explicit cast where it pins the element type. The claims `$u` entry is probably that kind of case. The meaning stays the same: a null meta still writes NULL, and a present value is still rounded to one decimal. A test should save a SMED step with and without a target time, for both insert and update, and read back NULL or the rounded value.